The signature editor always reports the Topaz pad as installed and connected, even when the driver is missing or the pad is unplugged. Stored signatures also fail to load back onto the pad, because the pad is keyed differently from the signing path. Status should reflect reality, and stored signatures should reload.

Right now WelralinSigPlus defines GetIsInstalled to return true unconditionally, and TabletConnectQuery just forwards to it. That hides whatever the SigPlusNET control would actually report, so the editor can never tell that the driver is absent or the pad is disconnected. Separately, the parameterless SetSigSettings passes an empty string as the key. Signing decodes stored signatures with SignatureManager.EncryptionKey in CreateSignatureImage, so a string loaded under an empty key does not match what signing expects.

I would delete the two stub methods rather than try to reimplement them, so calls fall through to the base control's real answers. Any callers that relied on the always-true value probably need a look to see how they handle false. SetSigSettings should pass SignatureManager.EncryptionKey so both paths share one key. The view model also has to call it between AutoKeyStart and AutoKeyFinish, before SetSigString loads the stored signature. A test should pin down that a signature stored through the signing path loads back onto the pad and compares equal, so SignatureChanged stays false.